The client's GetCourier returns a hardcoded placeholder courier ("John Doe", a fresh random id, an empty status) no matter which order is passed. Callers need the real courier assigned to that order, along with the order's actual status, so courier details can be shown and relied on.

Right now GetCourier builds a Courier in memory. It copies the given orderId, fills in a fixed name, phone number and passport, generates a new CourierId on every call, and leaves OrderStatus empty. It never contacts the service, so nothing it returns reflects the order. I'll replace that with a GET to public/v1/orders/{orderId}/courier through the same _client.Execute wrapper and _logger. I'll block on the result with GetAwaiter().GetResult(), since the method signature is synchronous. Making the method async would ripple out to every caller, so I'm keeping the signature.

The test should prove each order gets its own data. It creates two orders, moves the second to OrderPosted, and asserts the two couriers have different CourierIds. It checks that each courier's OrderId and OrderStatus match its order, with the status compared as the enum name. It also checks that the name, passport number and vehicle license plate come back non-null. I still need to confirm that Courier has a Vehicle with LicensePlate and that the server serializes the status as that name.